The calibration serializer classes have names that hide what they do. CalibrationMeasureConverter and CalibrationReportBuilder actually read and write line-adjustment data and raw-to-µs measures, and their method names differ between CSV and binary paths. I want consistent, descriptive serializer names so the calibration code is easier to follow.

Today BoxCalibrationSerializer holds a CalibrationMeasureConverter in a field called measureConverter and a CalibrationReportBuilder in a field called reportBuilder. DeserializeOld wraps the path in a FileDataSource and parses that one source twice. ParseSource yields the raw-to-µs report data and ImportText yields the ohm line-adjustment equation data. BoxCalibration uses a different set of names again, with RawToUsMeasureSerializer, ReadMeasure, ReadCalibration and LoadMeasure. Its separate _csvHeaderProvider is probably redundant. None of these names say which format is read or what comes back.

I'm renaming these to LineAdjustmentSerializer and RawToUsSerializer. Both get DeserializeFromCsv and DeserializeFromBinary entry points, and FileDataSource becomes TextFile. Renaming in place keeps behaviour the same: the same file is still parsed twice, and the raw-to-µs data still goes into BoxCalibration first. I'm keeping the local field names so the change stays small. BoxCalibration and any other callers have to move to the new names, and I still need to search the project for them. A test should load an old-format calibration file and check that it gives the same values as before.